The DataServer code is full of casts to Int32 that do nothing. They are put on integer literals and on values that are already int, such as the literal 1 or 2 in the cyclic voltammetry point-count formulas and the source int in the byte serialisation helper. They make the arithmetic harder to read and suggest a conversion is happening when none is. The cleanup should remove them while every computed count and every serialised byte stays exactly the same.

In the CV count block, FNaCv, FNbCv and FTotCv are built from expressions like "(Int32)1 + (Int32)Math.Abs(Math.Truncate(...))". An integer literal in C# is already an int, and Int32 is the same type, so casting 1 or 2 does nothing. The casts that matter are the ones on the double results of Math.Truncate and Math.Abs, because they narrow double to int, and those have to stay. I'll drop only the casts on the literals. The sums are then int plus int, the same as before. The QuickScan branch still adds 1, the other branch still adds 2, and the +0.001 guard inside the FNbCv and FTotCv truncations stays as it is.

The same pattern appears in the serialiser: ToBytes(int src, ...) calls BitConverter.GetBytes((Int32)src). Since src is already int, overload resolution picks GetBytes(int) either way, so the output stays four bytes and offset still moves by 4. Other files probably have the same kind of redundant cast and need a look. The rule is to remove only casts where the source type is already Int32 and leave every narrowing conversion. A regression test should check FNaCv, FNbCv and FTotCv for both branches against the values given in the comment (51, 151 and 201 under QuickScan, with 52 as the first count without it), and check that ToBytes writes the same bytes for negative, zero and boundary ints.